The ribbon setup in the application's startup method looks up the executing assembly's location again for every button, and it keeps the directory in a separate variable. This is repetitive and harder to read. The wanted outcome is to look up the location once and reuse it. Each button must point at the same command and assembly as it does today.

Right now the startup code creates the ribbon panel and then calls Assembly.GetExecutingAssembly().Location four times: once to compute `folder` through Path.GetDirectoryName, and once for each of the Import, Export and Settings buttons. Synchronize is the only button that uses `folder`. It combines it with "Autodesk.AdvanceSteelLink.Synchronization.dll". The repeated reflection calls add noise, and `folder` sits on its own even though only one line needs it.

My plan is to store the location once in a local called `assembly`. Import, Export and Settings get that path directly. For Synchronize, I compute the directory inline with Path.GetDirectoryName(assembly) and then combine it with the DLL name, so the `folder` variable goes away. I could have kept both locals, but a directory variable used only once doesn't earn its place. The resulting paths are exactly what they were before, so nothing outside this method needs to change. A check should confirm that each button still gets the same class name and assembly path as before. In particular, the Synchronize path should still resolve next to the executing assembly.